The battle-end result screen misbehaves in a few ways. When a battle awards no gold, the gold counter can show a broken value or never finish counting. The stamina, leadership and friend arrows can stall partway and never reach full length, which leaves the screen stuck in its animation. The level-up, arrow and item-display animations need to be stoppable by name from other code. The item list can also show character cards that are not among this battle's drops. The screen should count cleanly, always finish its animations, and list only the cards that actually dropped.

The gold count-up eases `curCoin` toward `targetCoin + 0.5f`. Its lerp factor is `(curCoin / targetCoin * 5 + 1) * Time.deltaTime`. When `targetCoin` is 0 and `curCoin` starts at 0, that division is 0/0, which gives NaN. The NaN passes through `Mathf.Lerp` into `curCoin`, so the label shows garbage and the loop probably never meets its exit condition. I want to guard the ratio and use 1 when the target is not positive. With a ratio of 1 the speed is at its maximum, so a zero award finishes almost at once. I considered skipping the loop when the target is zero, but that would need a separate path for setting the label. Keeping one path with a guarded ratio is simpler.

`ArrowUpAnimYield` grows three integer widths toward `finalLen` with a small per-frame lerp and rounds the result with `RoundToInt`. At a high frame rate the step from the current width is well under half a pixel, so rounding puts the width back where it was. The arrow then stops growing for good, `friendArrow.width < finalLen - 1` stays true, and the coroutine never ends. Switching to `CeilToInt` means any fractional gain becomes at least one pixel, so the widths always move forward. The lerp result never goes past `finalLen`, so the ceiling should not overshoot it as long as `finalLen` is a whole number. I still need to check its type. The stagger of 0.4 and 0.6 seconds between the arrows stays as it is.

`LevelupTweenAnim`, `ArrowUpAnim` and `DisplayItems` currently start their coroutines from the enumerator. That gives nothing that can later be stopped by name. Starting them by their string names (`"LevelupTweenAnimYield"` and the others) lets `StopCoroutine` with the same name cancel them, for example when the screen is skipped or closed. None of these coroutines takes arguments, so starting them by name loses nothing. I still need to check which callers stop them, and make sure the names are spelled exactly the same in both places.

In the card display loop, `cardshaveshow` only prevents duplicates. Any `CardItemUI` whose character is not in `dropItems` is still shown, probably because it is left over from earlier content. I will also skip a card when `dropItems.Exists(d => d.CharacterId == ch.CharacterId)` is false. Tests should cover a zero-gold result that ends with the label at 0, the arrows finishing at a high frame rate, and a card outside the drops that never appears.